ResourceReader is hard to read and maintain because every accessor goes through a different near-duplicate method on BinaryDataReader: several unsigned-short readers, several long readers, several byte-array fillers, several "unsigned byte" readers, and a few boolean checks whose names suggest different meanings. Nothing in those names says which calls read the same thing. I want each accessor to use the one standard reader call for its data shape (byte, short, unsigned short, int, long, string, byte block, flag), matching the packet handlers, so a reader can tell what each accessor consumes and how the stream moves.

Today each ResourceReader accessor delegates to a differently named BinaryDataReader method, even where the data is plainly the same shape. ReadLength, ReadHeaderSize, ReadValueCount and ReadNextCount already carry a comment saying they read through the same call, and ReadBytesInto's comment says its variant differs only in name. The rest spread the same pattern over a dozen more names: ReadUshortFive, ReadUshortSix, ReadUshortSixBit, ReadUshortFourBit and friends for unsigned shorts; ReadLongFour, ReadLongSix, ReadLongSeven, ReadLongMasked and ReadLongBits for longs; ReadSBytesAlt, ReadSBytesPaa, ReadSBytesLoop, ReadSBytesCount and ReadSBytesFromNpf for block fills; and ReadByteFromLoe, ReadByteFromHeo, ReadByteFromCdo and others for unsigned bytes. The names hint at widths or behaviour that probably are not there, such as "Four" on a long or "Peek" on something the callers treat as a consuming read.

The packet handlers in GameClient3 are moving the same way. Chat entry parsing and the map and sprite-sheet loaders now use ReadInt32, ReadSByte, ReadShortTwo and ReadStringHcnKpi in place of ReadIntSeven, ReadIntMasked, PeekLoe2, PeekIpm, ReadShortEight and ReadStringFromMbe. I want ResourceReader to follow the same vocabulary: ReadUnsignedByte, ReadSByte, ReadShortTwo, ReadUshortTwo, ReadInt32, ReadLongEight, ReadSBytes, ReadBoolFlag and ReadStringHcnKpi, plus ClearData where ReleaseBuffer and ReleaseAll call BGJGLIHJHFN, whose name is unclear. The constructor that loads a TextAsset should convert its bytes through SessionUtility.ToSignedBytes instead of ArrayConversion.ConvertBytesToSbytesSequential6. The comment there says every reader sees signed values, so the replacement must give the same signed result.

I am not adding a thin wrapper layer inside ResourceReader, and I am not renaming the old variants in place. Either would leave the reader with two vocabularies, and the handlers are already calling the canonical names directly. Pointing every accessor at one method per shape keeps the file and the handlers consistent.

The risk is in treating variants as equivalent when they are not. Before switching, I need to check each old method in BinaryDataReader. Does every "Peek" variant (PeekSByte, PeekSByteAlt) actually advance the position the way ReadSByte does? The GameClient3 handlers read them in sequence as consuming reads, which suggests they do, but I should confirm it. Do ReadLongFour and ReadLongSix consume eight bytes in the same order as ReadLongEight? Do the masked and "Bit" int and short variants return the raw value unmodified? The boolean ones need the most care: IsNotPositive, ReadIsNonPositive and ReadSByteAlwaysTrue have names that imply different results for the same byte. HasMoreData, HasPendingData and ReadFlagBool must each still return what their callers expect. If any variant really differs, that accessor must keep matching behaviour rather than be folded in blindly. ReadUnsignedByte and ReadUnsignedMark keep the cast to byte, so -1 still becomes 255 as the summary comment describes.

Other things to check: callers of the old variants elsewhere in the project, which need a look before any of them are removed. Also whether ClearData does exactly what BGJGLIHJHFN did to the buffer. Public signatures on ResourceReader do not change; only the delegated calls do.

Tests should feed a known sbyte buffer through a ResourceReader and check both values and stream position. Each of the short, unsigned-short, int and long accessors should return the expected number and advance by its width. ReadUnsignedByte should map -1 to 255. Consecutive ReadSignedValue calls should return successive bytes rather than repeat one. The ref sbyte[] accessors should fill the whole array. The boolean accessors should be checked against zero, positive and negative flag bytes. A TextAsset-backed reader should see signed values after conversion.